The convenience factories on the public scene API produce nothing useful. They create a reference node, a group, a ball geometry node, ambient, omni, spot and point lights, and a camera. Each one asks the generic scene-node creator for a blank type name, so the request cannot tell these kinds apart, and the cast to the expected interface probably fails into the catch. Each factory should return a real node of the kind it promises, so callers can build scenes through these helpers.

Each typed factory wraps a call to CreateSceneNode in a try block and casts the result to ISceneNodeReference, IGroupNode, IGeometryNode, ILightNode or ICameraNode. Every one passes an empty string as the node type. CreateSceneNode probably uses that argument to choose which node class to build. An empty name cannot map to a group, a ball or a particular light, so the cast or the creation probably throws, and the caller gets whatever the catch returns instead of a node. The four light factories are the clearest case. They all cast to ILightNode, and nothing else tells an ambient light apart from an omni, spot or point light.

The fix is to give each factory the type name of the node it means to create: "GroupNode", "BallNode", "AmbientLight", "OmniLight", "SpotLight", "PointLight" and "Camera". The reference factory gets its name from A.LN.L(239811), whose meaning here is unclear, but it follows how other strings in the file are probably looked up. I'm keeping the generic CreateSceneNode path rather than building node classes directly, so every node still goes through the same registration and setup. The reference factory still sets ReferencedNode on the node it gets back.

I still need to check that these exact strings match the names CreateSceneNode recognises, including case. I also need to check that each registered type implements the interface its factory casts to. A test should call each factory, assert a non-null result of the right interface, and confirm that the four light factories produce four distinct light kinds. It should also check that a reference node points back at the source it was given.